A manual oscillation point sent from its panel triggers and reads on the instrument, but no point comes back. The step never completes successfully, even after its configured tries. Manual points should produce a result, because the step currently fails to deliver its point.

The procedure setup registers a run of scalars on the procedure: store-harmonics-separate-zones, harmonic-ratio-or-analysis and lower torque limit, all taken from the instrument. After those come the harmonic analysis and ratio list scalars. Nothing registers an initial oscillatory torque. The manual oscillation handler probably starts its tries from that value, so without it the tries have nothing valid to begin from, and the handler never finishes with a point. I will register ARScalarIds.ARProcedureInitialOscillatoryTorque next to the lower torque limit. Its value will be DefaultInitialTorque, not an instrument value, because the step needs a sensible starting torque even when none has been configured. How the handler reads that scalar, and whether DefaultInitialTorque is a suitable magnitude, still needs a look.

The manual-point test already checks that SET FREQ 1.5, OSCTRIG and OSCREAD are sent. It should also assert that the handler completed successfully, meaning a zone now holds a point. The failure message should list the sent commands, so a failure shows what the instrument actually received.